When the camera kit is enabled while the mouse is resting somewhere other than the screen origin, the camera jumps on the first frame as though the cursor had just moved there. The camera should stay still until the mouse actually moves.

In H_input's initialization I set DivMultiplayer to one over Screen.width, but I never seed MMcoord, the stored mouse coordinate. So the first mouse-move delta is measured against whatever MMcoord already held, probably zero, rather than against where the cursor really rests. A cursor sitting mid-screen therefore looks like a large sweep and rotates the camera. The fix belongs there, right after DivMultiplayer is computed: set MMcoord to the current Input.mousePosition scaled by DivMultiplayer and zero Mouse_Move_delta. Seeding from the real position is better than skipping the first frame, because the delta stays correct from the start.

The existing test hides the bug. It enables the kit with the mouse unset and only then moves it to (128, 0). I'll place the cursor at (640, 360) before activation and run two frames. Then I'll assert Rot_Z is 0 and Rot_X reads 360, which is probably the wrapped form of no pitch. A 128-pixel move to (768, 360) should still give Rot_Z of 10.